Across the services that build lock-open operations, the user info extension helpers are called in static form, as in UserInfoExtensions.UserAccountId(_userInfo) and UserInfoExtensions.FieldPersonId(_userInfo). Some call sites also wrap these in hand-written null checks that produce a nullable int. The result is noisy, repetitive code that is harder to read and review, especially inside log messages and constructor arguments. The calls should read naturally on the user info object, and the null handling should be concise. Behaviour, values passed and log content must stay exactly as they are today.

In this service every place that needs the current user's account or field person id reaches for the helper through its class name. GetCollectionCodeOperation, the two reopen builders, GetEngineerCollectionOperationAsync, GetEngineerTempAccessOpenOperationsAsync and the two free-door loops all pass _userInfo into UserInfoExtensions.UserAccountId or UserInfoExtensions.FieldPersonId. That holds both in the values handed to the operation constructors and in the interpolated debug messages. The output is correct, but the repeated class prefix makes lines long and hides what is actually being logged or passed.

The class name suggests these helpers are extension methods. Calling them as _userInfo.UserAccountId() and _userInfo.FieldPersonId() should then compile to the same static call with the same argument, so the produced values do not change. I want to rewrite the call sites and not add cached fields or local variables for the ids. Caching would alter when the value is read. In GetCollectionCodeOperation and the collection reopen builder, the id is also only read on particular branches, after UserInfoValid() or when anonymous is false. Keeping the call inline keeps that evaluation order and those guards as they are.

The one place where the rewrite changes shape is the null-guarded form, which sits in other services. There the code spells out _userInfo == null ? (int?)null : UserInfoExtensions.FieldPersonId(_userInfo), and the same pattern is used for FieldCompanyId on _applicationController.UserInfo. The null-conditional _userInfo?.FieldPersonId() should give the same int? result. It short-circuits to null when the receiver is null and otherwise calls the helper. So the analytics tracking calls and the locker predicate still receive null for a missing user. That matters for the predicate, whose comment relies on a null id matching doors with a null assigned company. I should confirm that FieldPersonId and FieldCompanyId return a non-nullable int, so that ?. yields int? and the existing overloads still bind.

The unguarded call sites keep their current behaviour for a null receiver, because an extension call on null still just passes null into the static method. That covers the lock controller's _controller.UserInfo.FieldPersonId() and the key-loading path that throws "No UserInfo" first. I am deliberately not adding new null checks to them, since that would be a behaviour change outside this cleanup. The masked key logging (Mask()) and the per-key read of IsNotFieldCertifiedAccessEnabled stay untouched.

Beyond this file, the same rewrite belongs in the lock-instruction builder's debug messages, the door-opening service's key refresh and analytics calls, the keys loader, the lock controller's activity and cache lookups, and the locker-info predicate. It is worth a search for any remaining UserInfoExtensions. prefixes so the style ends up consistent. I also need to confirm that each file has the namespace of the extension class imported, because instance-style extension calls need the using directive, while the static form only needed the type name to resolve.

Since this is meant to be behaviour-neutral, tests should pin down the existing outputs. Operations built here should carry the same user account id as before, anonymous reopen should carry 0, and an invalid user info should give 0 for collection codes. For the null-conditional sites, tests should check that analytics receive null when user info is absent. The field company predicate should still match doors with a null assigned company when there is no user.